The integration and configuration tests drive private form handlers such as btnEdit_ServerName_ButtonClick, btnClose_Click and UpgradeDatabases by repeating the same long reflection chain inline each time: GetType, GetMethod with instance and non-public binding flags, then Invoke. This is noisy and easy to get wrong. Every test should invoke these handlers through one shared helper, so the tests read clearly and stay consistent.

Today the integration test that opens the REST layer picker calls form.GetType().GetMethod("btnEdit_ServerName_ButtonClick", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...). It does the same for btnClose_Click on the picker. The configuration test repeats the pattern for UpgradeDatabases. If GetMethod returns null because of a typo or a rename, the failure is a bare NullReferenceException, which doesn't say which method was missing. I'll route all of these through AMS.Tests.Ams.AmsDatabase.Call(target, name, params args). That keeps one place to handle lookup failure, and callers can pass arguments directly instead of building object arrays.

There is one edge case. btnEdit_ServerName_ButtonClick is called with two nulls, and with a params object[] signature that has to bind as two separate null arguments, not as a null array. I should check that Call handles both this and the zero-argument UpgradeDatabases case. Call presumably needs the same instance and non-public flags the inline code used. Other tests that still invoke handlers inline probably need the same conversion. The existing assertions on picker state and the upgrade message stay as they are and pin the behaviour.